In the ZalvoLio.Model reader-based constructor, the local variables that hold nullable values are called `nullable` and `nullable2`. The names say nothing about what they hold, and `nullable2` is reused for two different money fields. Please give these locals names that describe their contents so the mapping code is easier to read and review. Behaviour must stay exactly the same.

The constructor fills the model from a reader. For BillDate it stores the result of `reader.ReadDateTime("BillDate")` in a local named `nullable` and assigns `.Value` only when `HasValue` is true. For money it reads "Preferencemoney" into `nullable2`, then reuses that same local for "TotalInMoney". Each property is set only when its value is present. The names are generic enough that a reader has to trace each use to know what the variable holds. I'll rename `nullable` to `billDate` and `nullable2` to `money`.

I considered giving each money read its own local, such as `preferenceMoney` and `totalInMoney`. I'm keeping the single reused `money` instead. It matches the existing structure, keeps the edit to a pure rename, and the name still fits both uses.

The HasValue guards, the column names and the assignment order all stay as they are. So does the existing "etype" comment and its double use. The locals are confined to this constructor, so nothing else should need to change, though a quick compile confirms no name clash. Any test only needs to check that BillDate, Preferencemoney and TotalInMoney are set when the reader returns values and left untouched when it returns null.